The 9900 Level instrument screen no longer builds against the current instrument entities. Its code behind still uses the old tank shape names (Round, Horizontal_round, Rectangular) and the old upper-case Off/On values, and it imports a BLEntities namespace it does not need. So the tank-shape input rows and the level/volume percent rows cannot be driven, and the 9900 screen cannot offer Level at all. I want the Level control to compile and to behave as before with the entity names as they stand now. It must still be covered by the 9900 screen tests.

The Level control's code behind switches on the selected value of tankShapeComboBox. For each shape it hides the custom-points label and combo and zeroes the height of the input table rows that do not apply. For example, the width row is zeroed for the round and horizontal shapes. The level-percent and volume-percent handlers compare the combo's value with T9900Instrument.OffOn.ON to show or hide the "at 100 percent" label and numeric box. The bargraph unit logic compares percentLevel.Key and percentVolume.Key with OffOn.OFF to choose between the length or volume unit and the percent symbol.

The control refers to enum members by names that T9900Instrument probably no longer defines. The tank shapes are now VerticalCylinder, HorizontalCylinder and Rectangle, and OffOn uses On and Off. The BLEntities using probably points at a namespace the file does not need, or one that is gone. Either way, the control does not compile as it is.

The fix is to follow the entities, not to bring the old names back there. The combos are bound through T9900Base.BindCombo<T> from the enum values, and the binding source reads the instrument's properties. Keeping one name per value in the entities keeps the combo contents, the saved record and this switch in step. Adding old-name aliases would make enum-to-name lookups ambiguous. So I map each old name to its new one: Round to VerticalCylinder, Horizontal_round to HorizontalCylinder, Rectangular to Rectangle, ON to On, OFF to Off. The row hiding in each branch stays as it is. I drop the BLEntities using because nothing left in the file seems to need it.

There are a few edge cases. The percent handlers already return early when SelectedValue is null, which matters while the combos are still being bound, and that guard stays. The casts from SelectedValue and from the key-value pairs to OffOn and TankShape assume the bound values are the enum values themselves, not their names. That is worth confirming for combos bound by BindCombo. The Custom shape branch relies on numberOfCustomPointsComboBox to show only the needed custom level and volume rows. That logic is not touched here, but it now has to line up with the named rows the control's layout builds. Other files that use the old enum names, such as the other instrument controls and the entities' consumers, still need a search.

The tests should open every instrument type on the 9900 screen and check that the Level control comes up with the instrument's default values. They should set the tank shape to Custom with five points and check that custom volume 5 is visible and volume 6 is hidden. They should edit a relay and the memo, write, switch to another type, read back, and then expect the Level control again with exactly the values that were written.